In this form's keyboard shortcut handler, every call that forwards a key press to a button's click handler (add new, close, search, save, cancel) wraps the event argument in an explicit cast to EventArgs. The cast adds noise and may draw compiler or analyzer warnings. Clean these calls up so the shortcuts behave exactly as they do now.

The key handler checks whether each target button is enabled and then calls its click handler directly, passing sender together with the key event argument `e`, which it casts to EventArgs every time. That happens in btnAddNew_Click, imgClose_Click (reached through the btnExit check), btnSearch_Click_1, btnSave_Click and btnCancel_Click. `e` is probably a key event args type that derives from EventArgs, so the cast is an upcast that is always valid. Since the handlers' second parameter is EventArgs, the implicit conversion already covers it, and dropping the cast changes neither overload resolution nor runtime behavior.

I'm not touching the enabled checks, the early returns, or the else branch around save. If one of these handlers had an overload that takes the more specific type, removing the cast could pick a different method, so I still need to confirm each name has only the one EventArgs signature. A test only needs to confirm that each shortcut still fires its handler when the button is enabled and does nothing when it's disabled.